The HOS option helpers (the low-on-duty first and second warn times, the short-haul warn distance, the time-to-trigger-D-to-On options and the others like them) still reach their enums through ServiceInformation.Region. Region is meant to stand on its own in the Models namespace rather than live nested under ServiceInformation. These helpers should refer to Region directly. Callers must still get the same localized captions and the same option dictionaries as before. The goal is that the helpers keep compiling once Region no longer hangs off ServiceInformation, and that they read consistently with the rest of the models.

Right now ToLocalizedString for HosLowOnDutySecondWarnTimeOptions switches over ServiceInformation.Region.HosLowOnDutySecondWarnTimeOptions. It maps Unspecified and the 5-, 10-, 15- and 30-minute durations to their ProjectResources captions, and anything else falls through to UnknownCaption. The HosLowOnDutySecondWarnTimeOptionsCollection property builds its dictionary through EnumeratorTool.GetEnumeratorDictionary with the same fully nested type. Every mention of the enum goes through ServiceInformation first.

The need comes from Region being treated as its own model in Fenrario.Apex.Client.Common.Core.Models. Once it no longer sits under ServiceInformation, each ServiceInformation.Region path stops resolving. Even if the nesting stayed for a while, the long prefix is noise. I could add a using alias to keep the old spelling, but that hides where Region really lives and would have to be copied into every helper file. So I simply shorten each reference to Region.HosLowOnDutySecondWarnTimeOptions. This file already sits in the Models namespace, so the bare name should resolve without any new using.

This is a pure rename of references. The switch arms, the resource keys and the UnknownCaption fallback all stay exactly as they are. The public property keeps its name and only changes the spelling of its generic argument. The sibling helpers need the same treatment: HosLowOnDutyFirstWarnTimeOptions, HosShortHaulWarnDistanceOptions, HosTimeToTriggerDToOnOptions, and probably any other extension that names ServiceInformation.Region. The Region definition itself has to move or be exposed at namespace level. I still need to search the wider solution, view models and bindings included, for leftover ServiceInformation.Region references. I should also check for another type named Region in scope that could make the short name ambiguous.

A test should pin down that each enum value, Unspecified included, still yields its expected caption. An out-of-range cast should still give UnknownCaption. The collection property should still return one entry per enum member.